In arcade mode, the main menu shows the same screens as the normal game. The arcade map needs its own menu screens, so that arcade-specific screens appear in place of the default ones. Normal mode must keep working exactly as it does today.

The menu scene spawns MenuContext with StartScreen=menu and a Music AudioSource child, and it spawns it the same way in every mode. DataLoader.IsArcade already tells me when the arcade map is running. So the simplest fix is to add a PrefabFolder=screens/arcade property to the spawn string only in that case, and leave the string unchanged otherwise. I still need to check that MenuContext (or its ScreenManager) reads PrefabFolder and looks in that folder first, then falls back to the defaults. If it does, arcade only has to supply the screens that differ instead of copying them all.

Alongside this, GuiScreen's Nodes is being made stricter. It now counts only direct children that are screens or plain containers, and it takes them once before OnStart adds components. That matters because arcade screens may hold other children. A test should check that both modes open the menu start screen, and that arcade picks up its override.